The alchemy pot screen's recipe button does nothing useful today. Only free mixing from the bag works. Players want to pick one of the recipes they already know and have the pot brew it. The materials should be taken from whichever party member or the bag actually holds them. This lets people repeat a known brew without laying out the ingredients by hand.

Today CtrlAlchemyPotFree.Update builds the RENKIN_MAKINF inline. It loops over potItemNum pot slots, takes each item number from items[i], and records every material as coming from CPartyItemData.HUKURO_WHO. It deletes one of each from the bag, then starts the brew with recipe.walk and marks the recipe known. All of that is tied to the free flow's slot array and to the bag. Recipe mixing needs the same start-up, but the materials come from the recipe itself and may sit with different members.

I'll split that tail into a public static BeginRenkin(recipe, who). It reads recipe.material[i] for each i below POT_ITEM_MAX, stops at the first entry that isn't positive, and takes each material from who[i]. Free mixing calls it with a who array of three HUKURO_WHO entries and keeps its Init and Close. That assumes the free recipe's material list matches the slots the player filled, which is worth a check. The new recipe controller works out who holds each material, counting duplicates already taken from the same member, and then calls the same method. A test should check that the right holders lose exactly one of each material and the brew is recorded. It should also check that a recipe with missing materials leaves the choice open.